The agent interfaces in each versioned services namespace (Database, Diagnostics, Document, EMail, ErpSync, Favourite, Find, ForeignSystem, FreeText, Import, License and the rest) each inherit from whichever IAgent is nearest in their own namespace. So an agent from one version has no base type in common with the same agent from another. Code that wants to find, register or hold agents generically has to know every version's own base. I want every agent interface, in every version, to derive from one shared, version-independent agent interface, with names, descriptions and methods left exactly as they are.

In this file, which lives in ZenreTix.Services84, every agent interface is declared with a bare `: IAgent`. That includes IDatabaseAgent, IDiagnosticsAgent, IDocumentAgent, IEMailAgent, IErpSyncAgent, IFavouriteAgent, IFindAgent, IForeignSystemAgent, IFreeTextAgent, IImportAgent and ILicenseAgent. C# resolves a bare name to a type in the enclosing namespace before anything brought in by a using directive. So these most likely bind to an IAgent belonging to Services84 itself. The other version namespaces (83, 85, 86, 87, 88) follow the same pattern, and Services86 even spells it out as `ZenreTix.Services86.IAgent`. The result is a set of parallel hierarchies. An IFindAgent from 84 and one from 88 share no agent base, so anything that discovers or stores agents by their base interface has to be written once per version.

What I want is for every agent interface to derive directly from the shared `ZenreTix.CRM.Services.IAgent`. I am writing the fully qualified name in each declaration instead of adding a using directive, because a using would not help. The namespace-local IAgent would still win name lookup, and the bare name would keep pointing at the per-version type. The qualified name is explicit, can't be shadowed, and matches how the Services86 file already qualifies its types.

There is another option the code suggests: leave these declarations alone and make each per-version IAgent inherit from the shared one. That changes fewer lines. It also keeps an intermediate layer per version that adds nothing, and it hides the relationship. I prefer the agent interfaces to name the common base themselves.

Before switching, I need to check what each per-version IAgent declares. If it is an empty marker, dropping it from the inheritance chain costs nothing. If it carries members, then implementations or callers typed against those members would lose them, and the shared interface would need to provide them too. I also need to look for code that tests assignability to a version-specific IAgent, such as reflection-based agent registration, proxy or channel factories, or generic constraints. That code would stop matching these interfaces and should move to the shared interface. The `[Agent(...)]` attributes here stay unqualified and unchanged. They should still resolve as before, and their name and description strings are untouched. In the Services86 file, though, the attribute needs to point at `ZenreTix.Services86.Agent` rather than `ZenreTix.Services.Agent`, and I should confirm that type exists there.

The same edit has to happen in every versioned namespace, for every agent interface, not only the ones in this file. The ones I know about are the Database, Diagnostics, Find, License and EMail agents across 83, 85, 87 and 88, plus the whole Services86 set. The interface members themselves don't change.

A test should walk the relevant assemblies, collect every interface carrying the Agent attribute in each ZenreTix.ServicesNN namespace, and assert that each one is assignable to `ZenreTix.CRM.Services.IAgent`. That catches any interface that was missed. It should also check that each attribute's name and description are unchanged, and that whatever registers or resolves agents still finds every one of them.